On the versus screen, the randomly drawn matchup seems never to use the last team in the list, so one team can never appear there. Every team should be able to come up. Separately, the player cards in the campaign's player selection should show each player's actual steal value, so that comparisons between players are accurate.

`ShowVersusScreen` draws teams at random, but over many calls the last team in the list never seems to appear. The likely cause is an off-by-one: Unity's integer `Random.Range` excludes its upper bound, so passing `Count - 1` would leave out the final index. The fix is to pass the full count as the exclusive bound rather than adding special handling for the last team. The elimination shuffle probably needs a look for the same bound confusion. I'll pin this with a test that calls `ShowVersusScreen` 60 times, collects `Selection.Team1.TeamID` into a set and expects 12 distinct teams. That assumes the list holds 12 teams. With 60 draws, missing a team by chance is unlikely but possible, so the test is probabilistic.

On the campaign player cards, the steal label should show the player's real value. It probably reads the wrong field or a badly formatted one today. I'll assert that the first card, Jomar Liwanag, shows "3" in `QUAVITIAPlayerDetails.steal.text`.